If the user-settings migration throws in the migration app, the view model never clears IsBusy. The UI stays stuck in its busy state and the user cannot retry or go on. Whatever the outcome, the busy flag should be reset once the migration ends.

Right now the user-settings handler sets IsBusy to true. Then, depending on _migrationServiceOptions.UseMockMigrationService, it awaits either _mockMigrationService or _migrationService's MigrateUserSettingsAsync, and only after that sets IsBusy back to false. If either call throws, control jumps past that last assignment and the flag stays true. Wrapping both branches in try/finally resets it on every path, success or failure. I am not adding a catch here. Swallowing the exception would hide real failures, and how errors get shown to the user is a separate concern that probably lives elsewhere.

The transactions handler in the other view model has the same shape and the same flaw, so I am fixing it the same way. In that handler, limitAccountDateTime is computed before the try, which is fine because it cannot throw in a way that matters. A test should force MigrateUserSettingsAsync to throw and check that IsBusy ends up false.